When an update installs by itself while the computer is idle, the app closes and then comes back as a normal, visible window, with nobody there to see it. After an idle update it should restart quietly instead, so nobody returns to a surprise window.

On the idle path, the method waits for rest to be seen on two passes in a row (`_reposVu`), unless `_essai` is set. It then calls `Installer(MiseAJour.Relance.Lancer)`. `Installer` starts the setup and, for any mode other than "no relaunch", calls `_quitter()` so the installer can restart the app. `Lancer` brings it back visibly, which is right when the user asks for an update but wrong when nobody is at the machine. I add a hidden relaunch mode to the `Relance` enum and use it on the idle path. I don't use the "no relaunch" mode, because then the app keeps running beside the installer and doesn't come back as the updated version. Since the hidden mode is not "no relaunch", `_quitter()` still runs.

While I'm in the enum, I rename the ambiguous `Pas` to `Aucune` and update the comment and the comparison in `Installer`. The code that turns the mode into installer arguments needs a look so that the hidden mode maps to a silent restart. Every other use of the old member also has to change. A test should check that idle installation picks the hidden mode and still quits, and that `Aucune` alone keeps the app running.